The Level 7 test suite has no coverage of the two-plate door puzzle, where Uri and the golem each stand on a pressure plate to open the new door. After the golem's tutorial, Uri should press his plate. The golem should then walk over to its own plate, and the golem's half of the door should drop while Uri's half stays shut and Uri is held in place. After that, both of them carry on moving. A regression test for this sequence is needed so it cannot silently break.

The suite already builds a rig with Uri, the golem, a camera, an audio manager and UI. It has helpers for placing triggers, including GolemTrigger, and for attaching and wiring scripts with With. Nothing in it creates a Level7_NewDoor or its two Level7_NewButton plates, so the cooperative door goes untested. I want a small Plate helper that makes a trigger slightly below ground, at y of -0.3, and wires NewDoor and AM. That keeps the test readable in the same style as the existing With calls, instead of repeating that wiring for each plate.

The test builds scene 2 and places the Scene3Event1 golem trigger at 90. It creates the door with Uri, the golem, the camera, the audio manager and the UI. It puts plates at 80 and 100 and marks the first as the Uri plate and the second as the golem plate. Level7_ButtonOnComplete_3 links the golem to the first button. The test then waits for the golem animator's "Tutorial" flag and unpauses Uri. When Uri's plate has sunk below -0.5 local y, the test records Uri's x.

The assertions pin down the observable chain. After about 1.1 seconds the golem is walking. When it stops, it should be past x 97, so it reached the plate at 100. The golem door should reach a local y of exactly -24. At that moment the Uri door should still sit at 8, and Uri should not have moved. A final 0.6 seconds should show Uri advanced by more than one unit and the golem walking again. The exact equality on -24 assumes the door movement clamps to that value, which I should check in the door script, or the wait could hang.